Scheduling a local notification under an id that is already pending quietly drops the earlier one, and the manager tolerates a missing user. Scheduling should only add a notification, and clearing an id should happen only through CancelID. A missing user should fail visibly rather than being skipped.

Today LocalNotification returns early only when a user exists and has notifications turned off. Otherwise it calls CancelID on the id before building the new Notification, so each id holds at most one pending entry. That hidden replace means a caller that schedules twice never learns it did, and cancelling is split between the caller and the manager. I want LocalNotification to just check the preference and queue the notification. Cancelling stays with CancelID, and I will reword the class summary to say so. I am also dropping the User.Instance null guard, as I am doing with similar guards in the network and scene code: the user should always exist here, and a null should surface as an error.

The callers for the knocked-out hero and the away-for-days reminders still need a look. Any that relied on the implicit replace probably has to call CancelID itself first. A test should show that two calls under the same id leave two pending notifications, that CancelID removes both, and that nothing is queued when notifications are disabled.